When the Player advances to the next track by itself, the example host only loads the next file and leaves it sitting idle, so playback stops after the first file. The host should start playing the next file in that case, so a list of files plays through continuously.

Today _player_LoadNextTrack logs the event and, if _index is below _files.Length - 1, calls LoadTrack(_index + 1). It ignores the playNextFile argument entirely, so whether the user pressed "next" or the Player finished a track and wants to continue, the host does the same thing: load and stop. The Player is telling the host it wants playback to continue, and the host throws that away.

I keep the bounds check but turn it into an early exit when _index >= _files.Length - 1, then load the next track and, only when playNextFile is true, call _player.Player_PlayPauseFile() to start it. Since that call is a play/pause toggle, I should probably check that after LoadTrack the Player is in a stopped or paused state, so the toggle starts playback rather than pausing it. At the last file nothing happens, as before. The class summary needs updating to describe this. A test should confirm that playNextFile true starts the next file, that false only loads it, and that nothing happens on the last file.